Two MonoBehaviour classes carry misspelled names, Ponit and MoveOfset. The misspellings show up wherever the classes are used, in the test scene setup and the test assertions. They should be spelled correctly as Point and MoveOffset so the code reads cleanly and is easy to search.

The scene builder in Program adds a MoveOfset component to the "Road" object and creates a GameObject named "Ponit" carrying a Ponit component. LevelTaskTests looks that object up by the string "Ponit" and reads Assigned from its Ponit component. These names are just typos. Since both the classes and the object name are referenced in several places, the rename has to happen in all of them together or the build breaks.

I'm renaming the classes themselves and moving their source files so each file name matches its class. Unity needs that match for MonoBehaviours. In Program I update the AddComponent and Add generic arguments. I also rename the GameObject string to "Point", because the test finds it by name, and the lookup in LevelTaskTests has to change to match. Any scene or prefab outside this harness that references these scripts probably needs a look too. The existing test already pins the behavior, which is that the Point component's Assigned is still false after the run. It should keep passing under the new names.